The frame-building debug log in ProGifTextureBuilderV1 prints the label "DecoddeData", which is a typo. Anyone searching logs for the decoded data length will miss it, and it reads sloppily next to the other labels. The label should read "DecodedData".

When _debugLog is on, SetPixel in ProGifTextureBuilderV1 writes one Debug.Log line for each frame. That line holds the last disposal method, the image rectangle, the logical screen size and decodedData.Length. Only the label for the length is misspelled, as "DecoddeData". The interpolated values are correct. I'm fixing just the label text and leaving the message's structure and the _debugLog guard unchanged, so nothing about runtime behavior moves.

This belongs to a wider readability pass. In ProGifTextureBuilderV2 the fields lrx/lry/lrw/lrh and the locals x1/y1 get descriptive names (lastRectX… and imageWidth/imageHeight). The comment that mentions lrh is reworded to match. A loop variable in the aquarium canvas code becomes decoration. I should probably check whether other code, or any log-parsing scripts, match on the old misspelled string. A test could assert that the log text contains "DecodedData:", but a label fix hardly needs one.